When checking which of my workspaces hold a component, the client only considers workspaces that are loaded in the sandbox. A workspace the sandbox tracks in the sync view but has not loaded is missed. I need a way to list every tracked workspace in a given repository that contains the component, with its name, so callers can act on all of them.

Today this class answers workspace questions through CurrentSyncCache, for example GetLoadedWorkspaceForStream, and those lookups seem to be limited to loaded workspaces. The sync view from GetSyncView, though, lists every workspace the sandbox tracks, loaded or not. So the fix is to walk that view directly instead of going through the loaded-workspace cache. For each WorkspaceSyncDTO whose RepositoryUrl matches the given URL, I check its Components for a matching ComponentItemId. On a hit I record WorkspaceItemId mapped to WorkspaceName and stop scanning that workspace's components.

Returning a dictionary keyed by item id removes duplicates and gives callers names to display. I have to handle a null sync view or a null Workspaces list by returning an empty map, and a null Components list by skipping that workspace, rather than throwing. The URL comparison is an exact string match, so a caller passing a differently formatted URL will get nothing back. That is probably acceptable, but callers are worth a look. Tests should pin down that unloaded tracked workspaces are included, that other repositories are excluded, that a null sync view or Workspaces list yields an empty result, and that a workspace with null Components is skipped.